The helpers in Module1 that set up and tear down a user-interaction context are named `ctorOverload1` and `dtor`. These names say nothing about what the helpers do and make the editor-input callers hard to read. Give them descriptive names that pair clearly. Behavior must stay exactly the same.

Today `ctorOverload1` takes a freshly allocated MgUserInteractionContext, a ZcApDocument and a hideWindow flag. It grabs the active window if the flag is set, stores the document at the start of the block, and returns the context. `dtor` reads the saved window back from offset 8 and, if it is non-null, restores it. The editor-input code calls them by these names, and nothing at the call sites says that one hides a window and the other brings it back. I will rename them to ConstructUserInteractionContext and DestroyUserInteractionContext. The pair then reads as a lifecycle next to `Module1.@new` and `Module1.delete`.

This is a pure rename. The signatures stay the same, including the MarshalAs on the bool, and so do the bodies. The callers in the editor-input file change in step: two construct sites and one destroy site. Other callers may exist, so I still need to search the project for them. No new test is needed. Building is the real check, plus a quick run of the modeless interaction to confirm the window still hides and reappears.